The SSH message classes are inconsistent: some name their write method Serialize, others Save. The enum passed to SshException for disconnect reasons is called ErrorLevel, although it holds SSH disconnect reason codes. I want one consistent write-method name and an enum name that says what it is, without changing wire behaviour.

Right now UnimplementedMessage overrides Serialize. It writes type byte 3 and then the sequence number. Its parser rejects any other type byte by throwing SshException with ErrorLevel.ProtocolError. Other message classes override the same base member under the name Save. DisconnectMessage shows what ErrorLevel really is: it casts raw reason codes 1 to 15 straight into it and maps anything else to Unknown. So it is the set of SSH disconnect reasons, not a severity scale. A parallel alias or a forwarding method would keep both names alive, so I'm renaming the abstract method on SerializableBase and the enum outright.

That forces every override, every caller of the old names, and the SshException constructor signature to move together. That includes the enum's declaration and the DisconnectMessage.ReasonCode property type. The comment in WindowAdjustMessage that says "Read order mirrors Save" probably needs a look afterward. Byte output must not change. Tests should cover three things: a write-then-parse round trip per message, a wrong type byte still raising a ProtocolError reason, and out-of-range disconnect codes still mapping to Unknown.